When I leave best-list editing by pressing "all records", "only certificates" or "without certificate" on the printouts form, the buttons and list selection are not reset as cleanly as from any other state. Pressing these buttons should always give a full, normal reset, regardless of whether best-list editing was active.

The MouseDown handler Schalter_alle_zurücksetzen runs for btn_alleDatensätze, btn_nurUrkunden and btn_ohneUrkunde. It first calls Reset_Schalter and Reset_Schalter_Listenauswahl. Only after that does it clear flags such as flag_Sammellaufzettel, hide Grp_Bestenliste_anzeigen, and finally set flag_Bestlisten_bearbeiten to False. If either reset routine reads flag_Bestlisten_bearbeiten, which is likely, it still sees editing as active during the reset. It might then skip or keep button states, or act on the best-list group, before the flag is cleared.

My fix is to clear flag_Bestlisten_bearbeiten as the very first statement of the handler, so both reset routines run in non-editing mode. The other flag clears and hiding the group stay where they are. I could instead change the reset routines to ignore the flag, but other callers probably rely on that check. I still need to confirm which routines read the flag. A test should start with best-list editing active, press each of the three buttons, and check that the button highlighting and list selection match a reset done from the normal, non-editing state.